The countdown logic in the loading panel tracks seconds in two fields called n and m. The names give no hint of their meaning, so the per-second decrement is hard to follow. The fields should get names that explain them, with no change in behaviour.

In LoadingPanel, Update sets n to the whole seconds elapsed since SceneStartTime. When m differs from n, it lowers LoadingTime by one, writes it to Timer.text, and copies n into m. So n is the elapsed whole seconds and m is the last second already counted. The single letters hide that, and a reader has to trace the comparison to find out. I'll rename them elapsedSeconds and countedSeconds. Start resets both to zero and the comparison stays the same.

WaitingPanelScript uses the identical n and m pattern, so I'll rename it the same way and keep the two panels consistent. The fields are private, so nothing outside these classes should refer to them, though a project-wide search is still worth doing. The lack of a lower bound on LoadingTime is left alone, since this is a naming cleanup only. A test would check that LoadingTime still drops by exactly one for each whole second that passes.